When a user cancels an STL export, the ASCII and binary writers stop the row loop but still finish the file normally. The ASCII file even gets its closing endsolid line. The caller can't tell the result is incomplete. A cancelled export should report failure rather than look like a finished mesh.

Both export loops check BackgroundWorkerx.CancellationPending once per row, after reporting progress, and just break out. In the ASCII path, the break falls through to writing "endsolid STLASCII TS4MESH" and flushing. A comment even says this is done on purpose so a cancelled file still closes properly. In the binary path, the break falls through to bw.Flush(). Either way the method probably goes on to return success, so a truncated mesh looks valid.

I'll have both loops return false on cancellation instead of breaking. Returning from inside the using blocks still disposes the writers, so the handles get closed. The stale comment about endsolid has to go. One thing to check: the binary header's triangle count may have been written up front, and if so the partial file disagrees with it. Callers should probably delete the partial file when they get false, and that still needs a look. A test should cancel partway and assert the method returns false.